Every time a tinsel rebuilds its tube while the trigger is held, it makes a new mesh and abandons the old one. While drawing, these orphaned meshes build up and waste memory. Each tinsel should keep one mesh that is refilled on each rebuild, and the tests should confirm it.

Right now the rebuild in TinselCreator creates a fresh Mesh and assigns it to the MeshFilter on every pass. A tinsel regrows as the controller moves, so each growth step leaves the previous mesh behind. Unity does not free meshes on its own, so they pile up for as long as the user draws. I'll keep the mesh in a field on TinselCreator, create it and assign it to mesher.mesh only when the field is still null, and call mesh.Clear() before refilling it. Clearing matters because the vertex count changes between rebuilds, and stale triangle indices must not point past the new vertex arrays.

In the tube-growth test I'll hold on to the single mesh after the first trigger step. After the tube grows at 0.09, I'll check with Assert.Same that Meshes()[0] is still that exact object. The existing count checks on vertices, triangles, normals and uv then show that the reused mesh was properly refilled and not merely kept.